Nothing checks that the weapon controller's periodic update runs only when it should. It should step once per frame only while its periodic check is set and the game is in the state set at startup, and it should stop when the state changes. A regression here would go unnoticed.

The weapon tests cover the trigger state but never run the periodic ticker around a `WeaponController`. `Main` now builds a controller, hands it to a `PeriodicUpdateTicker` on the shared ticker, and sets the starting game state from the string table. So the wiring exists but nothing guards it. I prefer to test through `TestGame.Start` and `RunFrames` rather than building a ticker by hand. That way the test also catches mistakes in how `Main` registers the ticker and seeds the state.

The test needs three phases. First, one frame with `periodicCheck` still unset must leave `steps` at 0. Second, after setting `periodicCheck` to 1, two frames must give exactly 2 steps, which pins one step per frame rather than just "some". Third, switching `GameStateService.vmk()` to "other" and running another frame must leave the count at 2. That shows the game-state condition gates the step independently of the check. I assume the controller starts with the check unset; that still needs a look.